The GDPR consent popup view is cluttered with explicit `(bool)` casts on its serialized Unity references: the toggles, the select-all button and the privacy-policy link. They appear in the consent properties, in `Awake`/`OnDestroy`, in `SetConsentToggles` and in the confirm-enable check. They make the null checks noisy and harder to read. The same line even mixes styles, since `m_buttonPlayOnly` is already tested without a cast. I want these checks written in the project's usual idiom, matching the cleanup happening in other UI and manager scripts. Behaviour must not change: missing or destroyed references still count as absent, and absent toggles still count as no consent.

Today every guard on a serialized component in this view is written as `(bool)m_toggleConsentAds`, `(bool)m_buttonSelectAll`, and so on. These fields are Unity objects, and the doc comment on the consent properties already spells out what the cast means: Unity's destroyed-or-unassigned check. The cast calls the implicit bool conversion that `UnityEngine.Object` defines. That conversion is applied anyway wherever an object sits in a boolean context: an `if` condition, the left side of `?:`, an operand of `&&`. So the explicit cast adds nothing. It only makes the lines longer, and the confirm-enable expression in particular is hard to scan.

The file itself shows the inconsistency. In that same enable expression, `m_startApp && m_buttonPlayOnly` already relies on the implicit conversion, while the three toggle checks beside it carry the cast. I'll make the whole file use the plain form so a reader doesn't wonder whether the cast means something different.

The key point is that the semantics stay exactly the same. The implicit operator is the same operator the cast invokes, so it is not a raw C# null comparison. A toggle that was assigned in the inspector and later destroyed still reads as false. That keeps `ConsentAds`, `ConsentOffers` and `ConsentOutsideAds` returning false for missing toggles, as the doc comment promises. It also keeps the listener registration in `Awake` and the removal in `OnDestroy` skipping absent components. I deliberately avoid rewriting these as `!= null` or `?.` checks. Those operators look tidier, but `?.` bypasses Unity's overloaded equality and would treat a destroyed object as alive. That would change behaviour in `OnDestroy`, where referenced components may already be torn down. The conditional expressions are another thing I could simplify, for example `m_toggleConsentAds && m_toggleConsentAds.isOn` instead of the `?:` with `false`. I'm leaving their shape alone so this stays a pure readability change.

One compile-level detail to confirm: in the ternary properties and in the `||` chain, each operand must still convert to bool without ambiguity. `m_toggleConsentAds && m_toggleConsentAds.isOn` works because the left operand converts implicitly and `&&` then takes two bools. The rest of the enable expression is untouched: the outer condition, the `: true` fallback, and how `m_actionEnableValidation` is consulted afterwards.

The same cleanup is going into other scripts. The booster setup drops its `(bool)` on the loaded stone prefab. The main menu drops `(int)` casts on `TabBarController.Menu` values passed to `GetContentView`, `GetTabBarButton`, `SelectedIndex` and `SelectedButtonIndex`. `GetContentView` is already called with the enum directly elsewhere in that file. The other sites probably rely on matching enum-typed members on the tab bar types, and I need to make sure those exist before the casts go, or those lines won't compile. Nothing in this popup view depends on that part.

Since behaviour is meant to be identical, a test should pin down the existing contract rather than anything new. With all three toggles assigned, the consent properties and `Consents` should reflect their `isOn` states. With a toggle unassigned, or destroyed before the read, the matching property should be false and `SetConsentToggles` should not throw. `Awake` and `OnDestroy` should run cleanly with any of the serialized references missing. In start-app play-only mode, confirming should be enabled only when at least one present toggle is on, and it should be enabled in every other case.